Several controls on the main window of DxClusterClick do nothing when used. The History menu item, the version info item, FORCE RESTART APP and the item for editing the WEBLINK file have no effect. Changing the COM port or baud rate is not acted on, and with an OMNIRIG radio selected, nothing warns that those settings are not used there. The OnTop box also gives unregistered users no feedback. Every button, menu item and choice should do what its label says, so users are not left clicking controls that silently ignore them.

Today the OnTop checkbox has one handler. CheckedChanged copies ChkOnTop.Checked into Me.TopMost, and nothing else reacts to a click. Registration already gates other features, and OnTop should be one of them. So I add a Click handler that turns the box back off when the program is not registered and shows an information box that asks the user to register. Setting Checked to False raises CheckedChanged again, so TopMost follows without extra code. I do not touch the registration logic itself.

For the COM and baud combos, the existing code just before them ends by writing "(port/baud)" into LblComBaud. A change of port or speed should behave like a change of radio: close an open port and show the new choice, with OPEN applying it. I reuse that path by calling CmbRadio_SelectedIndexChanged from one handler that serves both combos. Copying its body would let the two drift apart. OMNIRIG is different, because it does not use COM settings. For that case the handler warns and puts back the last valid port and speed. The restore fires SelectedIndexChanged again, so I guard it with isRestoring to avoid a second warning or a loop. I also skip the handler while isLoading, so filling the combos at startup raises no warnings. That means isLoading, isRestoring, lastValidComPort and lastValidBaudRate have to exist as form fields. The two "last valid" values must be seeded once loading finishes, or the first revert would restore Nothing. I still need to check where the form load sets them.

The menu items are simple. History points webView.Source at the history page, using On Error Resume Next the same way the FAQ item does. The info item shows "DxClusterClick " followed by appVersion. FORCE RESTART APP calls Application.Restart. The WEBLINK edit item first reminds the user to restart after editing. It then opens the file with notepad.exe through PercorsoIni("DxClusterClick_web.ini"), and any failure goes to an error box rather than crashing the form. In the related settings code, two RESET items write the default mode.ini and web ini files back after a Yes/No question. The web reset also rebuilds the web links menu, so those menu entries pair with this work.

The test harness needs adjusting too. Its dialog capture records only the visible control texts, and a message box keeps its message in a private field. So I read msgbox_text, which lets tests assert on the actual wording. Opening pages from temporary files is also fragile for back, forward and refresh. A small local listener serving pages by path lets a test change a page and check that refresh shows the new content.

Tests should pin down several behaviours. History navigates to the history address. The info dialog contains the version string. Restart throws NotSupportedException inside the test domain, which proves the call is made. The WEBLINK item launches Notepad on the right file. OnTop falls back to off when the program is unregistered. With OMNIRIG selected, the combos snap back to their earlier values after the warning. With another radio, a port change closes the port and updates LblComBaud.